The test helpers are duplicated. ControllerTests and ToolsTests each define their own copy of the same approximate Vector3 comparison. The rig-building setup in this file also builds its scene by hand: it creates the inactive root and parents every child object itself, instead of reusing the scene-building helpers that EngineTest already has. This means two copies of the tolerance logic can drift apart, and there are two ways of building test scenes. The goal is one shared vector comparison available to every EngineTest subclass, and a rig setup built with the same helpers as the other scenes. Test behaviour should stay the same.

EngineTest already provides Obj, which creates a named GameObject, optionally parents it, and sets its position. It also provides SceneRoot, which creates a GameObject and deactivates it so a scene can be wired before activation. Both are protected static. The rig setup further down this file does not use them. It creates "Rig", calls SetActive(false) itself, and then repeats new GameObject plus transform.parent for Player, Eye, Controller, Liner, Point, LandingMark and QuitUI. Separately, ControllerTests and ToolsTests each carry a private Near that asserts the distance between two vectors is below 1e-3f, and both copies use the same failure message.

I'll move Near into EngineTest as protected static, so both test classes inherit it and their local copies can go. The rig setup is probably not an EngineTest subclass, because protected access would not be enough for it. So I'll widen Obj and SceneRoot to protected internal and call them as EngineTest.Obj and EngineTest.SceneRoot. That's a lighter change than making the rig derive from EngineTest or copying the helpers a third time. Making them public would expose more than this test assembly needs.

There is one subtlety. Obj also assigns transform.position, which defaults to the zero vector, and the old code never set position. Each object is positioned right after it is parented, so all the world positions stay at the origin, just as before. Any later placement the rig does still overrides it. The liner still ends up as a child of the controller, and the VRLaserPointer still receives it. The root must still be created inactive before components are added. After this, the existing controller and tools tests should pass unchanged. Any other subclass that still declares its own Near would now hide the inherited one and needs checking.